When a MobileActive record fails to save, the Insert method swallows the exception silently, leaving no trace of why the row is missing. After such a failure, later inserts on the same instance may also keep failing. Failures should be logged, and subsequent inserts should work normally.

Today Insert queues the model with InsertOnSubmit, calls SubmitChanges, and an empty catch discards any exception. Nobody learns that the row was not written. There is a worse problem. LINQ to SQL keeps a refused entity pending in the DataContext, so every later SubmitChanges on the same db retries it and fails too, and that failure is also swallowed. One bad record silently poisons the instance.

I keep the contract that Insert returns normally, because callers probably rely on it, but I log the exception through LogManager with the DBMobileActive type. Then I dispose the context and replace it with a fresh DBDataContext. Removing the pending entity by hand is another option, but recreating the context clears all state in one step. The doc comment should say that MobileActiveID stays 0 on failure so callers can detect it. A test should force one insert to fail, then check that the next valid insert succeeds and that an error gets logged.